When the server sends a bet change with no selectionKey, BetChange.SelectionKey is null. Code that matches bet changes to runners by key then fails for those updates. The key should always be present and follow the documented "selectionId_handicap" form. A key the server does send should still be kept exactly as given.

Today SelectionKey on BetChange is a plain auto-property filled only from the "selectionKey" JSON field. A payload that carries selectionId and handicap but leaves out the key ends up with a null key, even though all the parts are there. I will back the property with a private field. The getter returns the stored value when one was set, either by Json.NET or by hand. Otherwise it builds "{SelectionId}_{Handicap}". I keep the key computed on each read rather than filling it once after deserialization. That way it stays right when SelectionId or Handicap are set later, and for objects built in code.

The format must use CultureInfo.InvariantCulture. Otherwise a locale with a comma decimal separator would turn -1.5 into "-1,5". A whole-number handicap of 0 prints as "0", which matches the documented "47972_0". I am less sure what keys the server itself produces for other double values, and that is worth checking.

The test should cover both sides. A sent key "7_1.5" must survive even when handicap disagrees with it. A BetChange with SelectionId 47972 and Handicap -1.5 must yield "47972_-1.5".